When a caller cancels a command that is still running under this runner's timeout wait, the runner reports the outcome as a timeout. It logs "Command timeout!" and throws a TimeoutException, even though nothing timed out. This sends cancellations down the timeout path and puts misleading errors in the logs. Cancelling should surface as a cancellation. Separately, the linked token source the runner creates on each call is never released, so every command leaks one.

At the moment the runner links its abort token with the optional caller token into `linkedTokenSource` and starts the command with `Task.Run` on that token. It then races the command against `Task.Delay(cmd.TimeoutMS, linkedTokenSource.Token)`. The trouble is that the delay is tied to the linked token. When the caller cancels, the delay task completes as cancelled straight away. `WhenAny` then returns it instead of `cmdTask`, and the code goes down the else branch: it calls `cmd.Abort()`, cancels the abort token, logs a timeout error and throws `TimeoutException`. That branch cannot tell a real elapsed timeout from a caller cancel.

My fix keeps the abort and cleanup steps in the else branch. Right after them I call `cancellationToken?.ThrowIfCancellationRequested()`. A cancelled caller then gets an `OperationCanceledException` and never hits the timeout log. I put the check after `cmd.Abort()` so the command is still told to stop either way. I would rather not untie the delay from the token. That would leave the caller waiting out the whole timeout after cancelling. I also wrap the body in try/finally so `linkedTokenSource` is disposed on success, on timeout and on cancel. The `TimeoutMS <= 0` path still awaits the command with no race.

Tests should pin two cases. A caller cancel during a long timeout should throw OperationCanceledException, not TimeoutException. A real timeout with no cancel should still throw TimeoutException.